Some handlers in the MainWindow test stages use single-letter local names. The battery autonomy action and the full-screen pixel test action call their dialog `w`, and the network stage calls each adapter `n`. These lambdas read several properties from those objects, so the short names make the code hard to follow and review. Rename these locals to descriptive names. Behavior, output text, status handling and saved sessions must stay exactly as they are now. This is a readability cleanup only.

Right now three places in this partial MainWindow class use one-letter locals. In the battery autonomy button handler, `w` is a BatteryAutonomyWindow. The code shows it with ShowDialog and returns early if `w.Result` is null. It then copies Minutes, Profile, Estimated and TestedAt from `w.Result` into the battery fields and builds `_current.Detail` from several `w.Result` members. The pixel test handler creates a PixelTestWindow as `w`, shows it, and picks the detail text based on `w.Completed`. The network stage loops over `_networkStates` with `n`. For each adapter it reads IsWifi, Name, Connected, IpAddress, SpeedMbps and Status to build a StatusCard.

Nothing is broken. The problem is how the code reads. The battery handler repeats `w.Result` many times inside one long interpolated string. The network loop packs two ternaries onto one line where every condition starts with `n.`. A reader has to look back to find what `w` or `n` means. That gets worse because these are lambdas nested inside stage-building methods, and the surrounding code already has names like `_current`, `_hardware` and `_settings` that compete for attention.

I'll rename both dialog locals to `window` and the loop variable to `adapter`. I thought about more specific names like `autonomyWindow` and `pixelWindow`. But each variable lives only inside its own lambda, and its type is spelled out in the `new` expression right beside it, so `window` is clear enough and keeps the long lines from growing. `adapter` fits the `GetNetworkAdapters` call that fills `_networkStates`. Later in the same method the `Count(x => x.Connected)` lambda uses `x`. I'm leaving that alone, because a short name in a one-expression predicate is fine and outside the scope of this cleanup.

I need to check that the new names don't shadow or clash with anything. `window` is a plain local inside a lambda whose parameters are discards. It is not the `Window` type, and C# is case-sensitive. Still, I should confirm that MainWindow, in this file or its other partial parts, has no member or field named `window` that the lambdas might have meant to capture. The same goes for `adapter` inside the network stage method. The two lambdas are separate scopes, so using `window` in both is legal. All the string literals, the null check and its early return, the `_current!` null-forgiving operator, and the calls to UpdateStatusBadge, UpdateProgress, SaveSession and RenderCurrent stay as they are.

No other code has to change. These are locals, so nothing outside their blocks can refer to them. The change only touches the bodies of the two button handlers and the foreach loop. Public and protected members keep their signatures, and the XAML and serialized session data are unaffected.

Since behavior should not change, tests should pin down the current outputs rather than the renamed code. For the battery flow: cancelling the dialog leaves the fields and `_current` unchanged, and a returned result sets the four battery fields, marks the test Passed, and writes a Detail string with "(estimada)" only when Estimated is true. For the pixel test, the Detail text must follow `Completed`. For the network stage, each adapter must produce the same card title and text for Wi‑Fi and for Ethernet, connected and disconnected. Building the project also checks that every reference was renamed.